The loop that builds RefFileColumnMap from the user-settings column nodes uses a loop variable called "unvn", and it is unclear what that name means. Anyone reading or debugging this panel loading code has to work out that it is one column node. It should read plainly.

For each node in UserSettingsColumns, the loop reads the "FieldName" property with a single XPath lookup. When that value is not empty, it adds the node to RefFileColumnMap under that name. The thing to fix now is the name "unvn". It says nothing about what the node is. In this code it is always one column element from the user-settings XML, so I'll rename it to xmlColumn. That name matches how the surrounding code talks about "User Settings column" in its log messages.

This is a rename only, inside one foreach scope. The XPath query, the empty check and the Add call keep the same logic, so nothing else in the file or project needs to change. No test needs to change for behaviour. Existing tests of this loading path should pass untouched. The existing comment notes that Add throws on a repeated FieldName and leaves the map partly filled. That problem still needs its own look.